The device-direction screens, such as the one that guides users through adding a fire sensor, fetch their text with bare numeric IDs like 15074, 15831, 15653 and 21011. Nothing in the code says which string each number means, so a wrong or stale ID goes unnoticed. These screens should refer to strings by readable names. What users see should not change.

Today this screen calls Language.StringByID with literal integers for three strings: the "add device" title, the long-press hint and the fire-sensor tip. It also sets numberView.TextID to a literal for the pilot-lamp flashing text. The sibling screens for door/window, ceiling gas, infrared, water and the four-button panel all use the same pattern. I am moving them all to the named constants in R.MyInternationalizationString. The names should make it obvious when a screen points at the wrong string, for example a door/window message on the fire page. Each name has to stand for the same number it replaces. That is probably already true of the R table, but I need to check uAddDevice, uGreanPilotLampLinghtQuickly, uLongClickPanelSomeSecond and uAddSensorFireMsg. The misspellings in some names are awkward, but I keep whatever the table defines.

Behaviour must not change. The "{0}" check and the string.Format with "5" stay as they are. So does the Split on "{0}" with RemoveEmptyEntries, so a translation without the marker still gives one line. A check should confirm that each constant equals the number it replaces, so every screen still shows the same title and tip text.